The terminal runner cannot take the sprayer application into its navigation screens. Screens that need a 3D map renderer get none from it. When a screen asks for a file, nothing answers. Many values print as bare type names, so the operator cannot see what a screen holds. I want the terminal to act like a real view here. It should supply a map renderer where a screen lacks one, and take the chosen file's path from the next input line. Objects without readable text should print their properties. Until then, the navigation flow cannot be driven or inspected from the console.

Today `Vista.Suprir` runs on every new top screen and walks its properties. From what I can see, it fills only the culture setter, which it wires to set `CultureInfo.CurrentCulture` and `CurrentUICulture`. A property of type `IMapa3DLight` stays null. The navigation models for the H-bridge and transistor guide screens probably need that renderer, the way a real view would hand one in. The host's `OpenFileDialog` also has no `Escolher` set, so a screen that asks for a file gets no answer from the console.

For the map, I extend the same reflection loop rather than special-casing screen types. If a property is `IMapa3DLight`, writable and still null, I set a new `Mapa3DLight` from `Solribex.Mapa.Mensagens`. Checking for null keeps me from overwriting a renderer the model already made for itself. This means swapping the `GerenciarAplicativo.Aplicativos` import for that namespace; I still need to confirm nothing else in the file used the old import.

For the file dialog, I set `Escolher` once after the host is built. It returns the trimmed next line of `Console.ReadLine()`. At end of input that is null, which the dialog probably treats as cancel. I write the type fully qualified as `Solribex.Presentation.View.OpenFileDialog`, because the bare name is likely ambiguous with the usings here.

`Texto` falls back to `ToString()`, and for a plain class that is just the type's full name. I keep every existing case and treat a `ToString()` equal to `GetType().ToString()` as "no text of its own". For such an object I print `{Name=value, ...}` over its public instance properties, skipping indexers because they cannot be read without arguments. Nested values get one level of this and then only the short type name. That level cap stops cycles and runaway output. Items in an enumerable are shown at the same level as their container, so a list of plain objects at the top still expands each item. Records and types that override `ToString` keep their own text. Structs without an override get the same property treatment, since their default text is also the type name. A getter that throws would still break printing; I leave that as is.

Tests should check several things. The map renderer is set only when the property is null. A model object prints its properties while a nested one prints its type name. Collections and strings print as before. A file request is answered with the trimmed next input line.